The SOAP response handling in the AltaNia namespace is hard to read because of leftover and vaguely named locals. In the value lookup there is a local copy of the response document that adds nothing. In the recursive leaf handling the variable names say little: a path called `usedLSOAPPath` and a field called `tmp`. The related JSON code has the same problem with `_json`, `attr` and `key2`. I want clearer names and no redundant variables, with behaviour staying exactly the same, so that later maintenance and review of this conversion code is easier.

`GetValue` takes `soapResponse`, assigns it to `localSoapResponse`, rewrites the bracket separators in `fenraTraWebPathToValue` into slashes, and then runs `SelectNodes` on the local copy. `XmlDocument` is a reference type, so the copy is only a second reference to the same object. It does not isolate anything. Dropping it and calling `SelectNodes` on `soapResponse` directly gives the same node list. Nothing in the lines I'm touching assigns to the local, so that holds.

In the leaf loop, `usedLSOAPPath` is the leaf's configured path with `globalArraySOAPPath` replaced by `lastUsedSOAPPath`. That makes `leafSOAPPath` a more honest name. When a node's first child is not text, a field is built with `XType` set to "FieldCollection" and filled from `XML.FlattenObject`. That field is currently `tmp`, and `collectionField` says what it is. I'm choosing plain renames over pulling that block into a helper. The goal is readability with zero risk, and extracting a method would shift the structure of a recursive routine for little gain. Both names are local to the loop and the else-if branch, so the renames shouldn't collide with anything else in scope. I'll still check the compiler output once everything is renamed.

The same cleanup goes into the JSON converters: `_jsonResponse` becomes `resultItem` and `_json` becomes `arrayItem`. In the structure builders, `attr` and `attr2` become `jsonTypeName` and `xTypeName`, and `key` and `key2` become `defaultValueAttribute` and `removeIfEmptyAttribute`. None of this should change output. Existing conversion tests should pass unchanged. A useful pin is a SOAP response with nested non-text leaves: the resulting `FieldCollection` entries should keep the same names, `XType` attributes and flattened subfields as before.